In the PVP test class, two competition-transfer tests each carry the same four-step setup for joining the contest. Each one syncs the contest data, opens the port, taps the event banner, and then runs a long chain of raw taps through the guide, the fleet choice and the report. The coordinates and frame counts are copied word for word between the two tests. If the join flow moves a button, both copies have to be found and edited together. That is easy to get wrong and hard to read. The join flow should be written once and shared, and each test should keep the screen it gets back.

Today Competition_TransferWithin48HoursOfJoining_RefusedWithoutRequest and the test after it both start the same way. Each calls J5.Sync with CONTEST and the "EVENT_LIST_" and "TOOLCAMPAIGN_" prefixes, then opens E_SYS_SCENE.PORT. It taps "sprite ST_EVENT_01" via J5.PointOf at frame 10 of a 100-frame Continue. It then sends one run.Continue of 300 frames with taps at fixed coordinates: the guide's Yes, the Crimson Fleet, and the report's OK. The return value of that last Continue is thrown away. Each test keeps the `screen` from the earlier J5.Open instead. The first test later asserts FORCE == 2, and the second goes on to make its own taps.

I'll pull this into one private helper in the test class that does those steps and returns the string from the final run.Continue. That is the screen after the join completes, which is more useful than the port screen from before the join. The second test reassigns `screen` from its next Continue anyway, so it doesn't care. The first test probably reads `screen` later for PointOf lookups, so I need to check that the post-join screen still has what it looks for. Since the join ends on the port after the report closes, it probably does. I'll keep the helper inside the class, not in J5, because it relies on the local CONTEST fixture and the class's own Continue/Tap helpers.

Each test keeps its surrounding J5.Open and try block. The helper only replaces the join steps inside the try, so cleanup behaves as before. The two tests still count COMPETITION_JOIN packets and read Engine.ErrorCount after the join, so the helper must not touch those counters. The refused-transfer assertion should still hold with no new COMPETITION_JOIN sent. No new test is needed, because the existing pair is what checks that the shared path still joins the contest.